Message dialogs that should show a Yes/No choice do not come up correctly. The simple message prefab is tied to a message type name that no longer fits. Yes/No prompts and OK messages should both open the simple canvas, and a Yes/No prompt should have no close button.

This method builds a CanvasMessage for a given MessageType. For CanvasMessage.MessageType.Simple it instantiates ResourcesUI.CanvasMessageSimple from the UI collection, and later in the same method it hides cm.ButtonClose for that type. The comment says the simple prefab is shared by two kinds of message, and that the button setup is what tells them apart. The type that wants the simple prefab with no close button is really the Yes/No prompt. So I am switching both checks from Simple to YesNo and fixing the comment to match. The two checks have to change together, or a YesNo message would get the wrong prefab or a stray close button.

The enum itself probably lives in another file that changes as well. It needs a YesNo member, and any leftover uses of Simple elsewhere need a look. Callers that passed Simple must now pass YesNo. I still need to check how the OK path picks its prefab further on. A test should check that a YesNo message uses CanvasMessageSimple and hides ButtonClose, and that OK keeps its close button.